The in-memory throttle store keeps request counts in a static dictionary that every instance and concurrent request shares. Simultaneous calls to increment, read or reset a count can corrupt the dictionary, throw on a duplicate key, or lose updates. Those failures make throttling unreliable under load. Concurrent increments, reads and reinitialization need to behave correctly, with no exceptions and no lost counts.

Right now `InMemoryThrottleStore` holds a static `IDictionary<string, long>`, shared as a singleton across requests. `Increment` does a `ContainsKey` check and then either `+=` or `Add`. `Get` checks and then indexes. None of this is synchronized. Two threads can both see a key as missing and both call `Add`, and the second throws. Two `+=` calls on the same key can interleave and drop an increment. A plain `Dictionary` written concurrently can also end up in a broken internal state. `ReInitializeStore` swaps the reference, and that can race with the other methods.

I'll add a single static readonly lock object and wrap the full check-then-act in each of the three methods, including the reassignment in `ReInitializeStore`. Then a reset can't interleave with a half-finished increment. I could switch to `ConcurrentDictionary` with `AddOrUpdate`, but the field is typed as `IDictionary` and reset swaps in a new instance, so a lock keeps the structure unchanged. The lazy initialization in the constructor is a similar check-then-assign on `_store` and probably deserves a look too. A test should run many parallel `Increment` calls on one key and assert that the final `Get` equals the sum, with no exceptions. It should also mix in a reset to confirm nothing throws.